The Funds tab page is split across several partial files that each declare their own constructor, and two of them also define the same BoundLabel helper, so the page does not build. The IBAN and payment-reference labels on the deposit form do not copy on tap. The deposit sheet also has no backdrop to dismiss it. I want the page to compile, with one way to construct it, and the deposit details usable.

Right now this part of FundsTab declares a parameterless constructor that only calls InitializeComponent. Two other parts of the same partial class declare a FundsTab() as well, and one of those also starts a fire-and-forget LoadCommand when FundsViewModel.Shared exists. BoundLabel is defined twice in the same way. A class cannot have duplicate members, so the page fails to compile. I am removing the constructors from these parts and keeping one copy of BoundLabel, with its doc comment, in the file that builds the layout. I still need to check where the single surviving constructor lives. I also need to confirm whether it keeps the shared-view-model load that one of the removed constructors ran, because otherwise the page might open without data. I am moving OnShowFingerprintAlert unchanged into its own small file, and it still marshals DisplayAlert onto the main thread.

In this file I keep the event handlers: OnCopyIbanTapped, the reference copy handler, and the one that runs DepCloseCommand. The layout code now wires them up. Tap recognizers go on the IBAN and reference labels, and a semi-transparent BoxView backdrop, bound to IsDepositSection, gets an OnBackdropTapped handler. The deposit form is placed in a bottom-aligned ScrollView above that backdrop. A test should check three things: the page constructs once without error, tapping the IBAN label copies the number when a FundsViewModel is bound, and tapping the backdrop closes the deposit section.